In the contacts list row template, the chip that shows a contact's type is held in locals named as if it were a ticket value, which misleads anyone reading the code. The names should say what the element shows, while the row looks and behaves exactly as it does now.

The ContactsView row builder makes a Border in grid column 2 that carries the "ticketValue" style class. Its visibility is bound to HasType, and it holds a TextBlock bound to TypeText. The locals are ticketBorder and ticketText, but they render a contact type, not a ticket. The names probably date from copying this code out of a ticket view. This rename is one of several in the same pass, such as lastSeen in ConversationView, which actually shows open conversations. I'm renaming them to typeChip and typeText.

I'm keeping the "ticketValue" class name. It probably refers to a shared style defined somewhere else, and changing it here would drop the styling unless that style changed too. Whether it deserves a more general name still needs a look. Nothing about behaviour changes: the same bindings, the same column, the same class. So the only thing to check is that the view still compiles and the chip still renders.